The serial-reading routines in the SMS settings form carry a lot of clutter. Most keep a temporary string that holds only a command name before it is written to the port. Others parse a reply into a scratch variable and copy it straight into a label or text box. Some wrap a parse in extra parentheses, and the status routine keeps a variable it never needs. This makes routines that should read as "send command, wait, parse, display" harder to follow. I'd like them tidied so each reads directly. What goes over the wire and what appears on screen must stay exactly the same.

Today the status, password, administrator, group size and group delay routines all follow one pattern. Each checks that MainForm.SPort is open, discards the input buffer, writes a command ended by a carriage return, calls MainForm.WaitForSerialResponse with a timeout, and parses MainForm.PortReply. The command text is first put into a local (ComFunction, st2 or s) and then joined with "\r" at the Write call. The locals exist only for that one use. In the status routine, s gets three substrings of the reply one after another, for IMEI, signal and number, and each is copied into a label right away. Get_Password and Get_Admin put the substring in st1 and then trim it into the text box.

Nothing is broken. The problem is readability: a reader has to follow each local to learn that it holds one fixed value. Doing that across five routines hides the actual protocol. The command strings are "GSMS", "?PASS", "?SSMS", "?SBS" and "?SBD". The reply fields sit at fixed columns: 0–14, 15 for 7 and 23 for 10 in the status reply, the first 8 columns for the password, the first 3 for the admin, and the first 2 for size and delay.

I'll inline the literals into the Write calls as "GSMS\r" and so on. I'll assign the substrings straight to labelIMEI1, labelSignal1 and labelNumber1. I'll chain .Trim() onto the password and admin substrings. I'll also drop the redundant outer parentheses around int.Parse in the size and delay routines. I considered pulling the send-and-wait steps into a shared helper, since the routines repeat them. I'm not doing that: the timeouts differ (5000 against 3000) and the status text differs, and a helper changes structure rather than just removing noise. It is better kept separate from a pure cleanup.

I need to watch for later uses before deleting each local. In the status routine, s is declared and set to "" near the top. I'll keep that declaration and only stop reusing it for the substrings, because it may be read elsewhere in the method and I haven't confirmed it isn't. ComFunction, st1 and st2 look local to their methods, but I still need to check nothing later reads them. In the group routines, s was only the command holder, while i is still needed for the parsed value, so i stays. The exact bytes sent must not change. Concatenating a literal with "\r" gives the same string as the inlined literal. The substring offsets and lengths must also stay exactly as they are. The odd Substring(15,7) next to Substring(23, 10) leaves a gap at column 22, and I keep it unchanged.

The same tidy-up runs across other files: needless casts on character arithmetic, a redundant .ToString() on strings that are already strings, an unused SMSsub local, and a gNum local used once. This file only needs to stay consistent with them. No signatures change, so callers are unaffected.

For testing, a fake serial port that records writes should show each routine still sends the same command text ending in a carriage return. Canned replies should produce the same label and text-box contents as before. That includes a space-padded password trimmed to its text, an all-space admin field giving an empty box, and two-digit size and delay values choosing the same combo rows, with unrecognised values still choosing row 0.